The moon-offset chart folds the RA difference into -180..180 with its own inline formula. The same job is already done elsewhere for angle values. It should use that shared folding so both give identical results and a future fix lands in one place.

In the MoonOffset case, x is computed inline as ((RaDeg - MoonRaDeg) % 360 + 540) % 360 - 180. The comment there says this mirrors the opposition point, whose values come through ObservationValueCatalog. That catalog already has a SignedAngleDeg helper for exactly this folding, with a comment explaining how C#'s % keeps the dividend's sign. It is private, though, so the chart code uses its own arithmetic instead. I'll make SignedAngleDeg internal and call it here. The null handling when either RA is missing stays as it is, and so does the Dec difference for y.

This belongs to a wider cleanup of duplicated helpers: QuoteArg and NiceStep are also being widened and reused. Two forms of the same formula can disagree at the ±180 boundary, so a test should pin SignedAngleDeg on values such as -190 (giving 170), 190, 0, and exactly ±180. It should also check that the moon chart's x matches the catalog's folding for the same inputs.